The wish list dialogs that ask whether to remove or clear a list still open the stock platform action sheet. Other confirmation prompts in the app are moving to the app's own styled sheet. These two prompts should use that same sheet, so that every remove or clear confirmation looks and behaves alike.

Both dialog methods call Application.Current.MainPage.DisplayActionSheet with a question, the cancel label and one action label (Common_Remove for removing a list, Alert_OK for clearing it). They return true only when the result equals that action label. The app already has a DisplayCustomActionSheet extension on the page in Brasavia.Mobile.App.Common.Extensions, with the same title, cancel, destruction and buttons parameters. So swapping the call and adding the using directive is enough, and no wrapper or new dialog service is needed. I am switching the other delete and clear prompts (cart, profile, payment card, list items, the list control) the same way, so no stock sheet is left for these confirmations.

One difference matters. Cancelling or dismissing the custom sheet returns the cancel label, not null. Because the check is equality with the action label, the cancel label still gives false, so nothing is removed or cleared by accident. The comment in the wish list item handler needs updating to say this. A test should check that choosing Remove or OK gives true and that cancelling gives false.